The current two-month tax period for a property is computed wrongly in odd months. January yields period 0, and March, May and the other odd months fall one period behind. The lookup of property tax owed then queries the wrong bimester. Each month should map to its correct period from 1 to 6.

Right now A1896Predi is the server month divided by 2 as a decimal, then cast to short. That cast truncates. Even months come out correctly: February gives 1 and December gives 6. Odd months lose half a period: January becomes 0, March 1 and November 5. The value is passed by ref with A1895Predi into raduedoimpuestopredial, so in odd months the tax comes back for the previous bimester, or for a nonexistent period 0 in January.

Adding 1 to the month before dividing keeps the same truncating cast and gives ceil(month/2). January and February become 1, and December stays 6 because 6.5 truncates to 6. I prefer this to wrapping the division in a ceiling call because it keeps the formula's existing shape. The other HPredioGeneral code path has the identical formula and needs the same fix so the two agree. A test should check all twelve months against periods 1 through 6, and especially that January gives 1.